The graph display code names the same curve-style, axis and fitting-model choices differently in every file. One place says a link type is "AucuneLiaison", another "AUCUNE", the style dialog "EN_TL_Empty". The same happens with point shapes, fitting models, the axis-label placement value and the tool action state. These references cannot all match one set of definitions, so the code does not hold together and is hard to read. All code should refer to these choices by one consistent, readable set of names, with what each call site draws or selects left unchanged.

This file refers to the curve and fitting enums under names that disagree with the rest of the project. When a curve is added whose abscissa is not a POSerieTemps, it sets the link type to AucuneLiaison and the point type to Croix. For the first curve it sets the abscissa placement to a lowercase divisions. The tool timer path compares ActionEnCours against a type called E_EtatActionEnCours. The fit-curve builder sets AucunePoint and LimiteeAuPoint, then switches on Carre, ExpoCroiss, ExpoDecroiss and Sinusoide. The curve drawing code and the two dialogs use yet other spellings for the same concepts: upper-case words like RECTILIGNE and CROIX, and prefixed forms like EN_TL_Linear and EN_TP_Plus. They cannot all point at one definition. The enums are probably being settled on one PascalCase French vocabulary: Aucun, Solide, Traits, Points, TraitPoint, TraitPointPoint for links; Aucun, CroixDroite, CroixOblique, CarrePlein, Carre, Disque, Cercle for points; Lineaire, Affine, Carree, ExpoCroissante, ExpoDecroissante, Sinus, Inverse for models.

The work is mostly matching meaning, not spelling. Croix becomes CroixDroite, the upright cross, because the dialog maps its "Plus" entry to that and the drawing code treats the old CROIX as the first cross case. The fit curve's LimiteeAuPoint becomes Solide, since the intent is a plain one-pixel line with no markers. The action state comparison uses E_ActionEnCours.Aucune, and the placement value becomes Divisions. I could keep the old names as aliases with equal values. But that keeps the confusion alive and leaves several spellings per meaning, so I update every reference to the single set instead.

The behaviour to keep: a non-time curve still gets no link and cross markers. The axis still switches to divisions only when m_Courbes.Count is 0, before the curve is added. The fit curve still gets EpaisseurTrait 1, no points and a solid line. Each model value still builds the same fitting class: Carree gives POFensanixationCarre, ExpoCroissante and ExpoDecroissante give the growing and decaying exponential fits, and Sinus gives POFensanixationSinus. In the drawing switch, a link type with no case keeps the pen's default solid style, so a wrong mapping there would fail silently rather than loudly. The harmless doubled semicolon after the Solide assignment can stay.

Elsewhere, the enum declarations and the remaining users need the same names. That includes the tool base class that owns the action state, the dialogs' list orders, and probably serialized settings, if any store these values by name. Those still need a look. The dialogs rely on list index order matching their image lists, so those mappings must keep the same index per meaning.

A test should check three things. First, adding a curve over a non-time series yields link Aucun and point CroixDroite, and sets Divisions only for the first curve. Second, building a fit curve yields point Aucun, link Solide and thickness 1. Third, each E_TypeFensanixation value produces the expected model class.